The LEDM pages read from the printer get mangled when they hold text beyond plain ASCII. Every response is decoded as Windows-1252, whatever the document declares. Separately, the status and firmware-version properties throw when no product-config document has been read yet. They should give an empty string instead, so a printer that isn't answering doesn't crash the caller.

Right now the fetch downloads the raw bytes with WebClient, always turns them into a string through Windows-1252, and then hands that string to XDocument.Parse. The declared encoding gets ignored. A UTF-8 document, which is what an XML declaration usually names and what XML assumes by default, has its multi-byte characters garbled. I'd rather not guess a charset myself, or read the HTTP header, when the XML reader already does the detection properly. So I'll load from a MemoryStream over the bytes with XDocument.Load. That honours a byte order mark or the declaration's encoding, and falls back to UTF-8 when neither is there. A test should feed a UTF-8 page with non-ASCII text and check that the text comes through intact.

The other problem is the accessors on _xDocProductConfig. TorlafenStatus dereferences Root and the element without any guard. I'll use null-conditional access with an explicit string cast, which also copes with a missing element, and fall back to "". The firmware-version property builds its string from a deep element chain. I'll return "" early when the document is null, matching what the LEDM.HpFwVersion comment says. A missing element inside a loaded document can still throw there, so that path probably needs a look. Tests should read both properties before any config has been fetched.